On the category tabbed page, opening a category whose tab is already the current one shows no products. Also, if building the tabs fails partway, the loading indicator stays on screen and the page never tries again on later visits. Tapping a subcategory may also fire its handler more than once. The page should always fill the chosen tab, recover from failures, and react once per tap.

In OnAppearing, the tabs are built inside a Task.Run. ShowLoading is called at the start, and a main-thread block hides it once the tabs are added. When viewModel.selectCategoryId is set, that block assigns this.CurrentPage to this.Children[selecteindex] and relies on OnCurrentPageChanged to fill the tab. If that child is already current, for example the first tab, no change is raised and the tab stays empty. My fix compares first: when the page is already current, it calls LoadProducts directly, and otherwise it keeps the assignment. I avoid assigning unconditionally and then also calling LoadProducts, because that would load the products twice when the page really changes.

The background work has no error handling. I wrap the body of the Task.Run in a try/catch. On failure it resets IsLoaded to false so that the next OnAppearing builds the tabs again, and it hides the loading dialog on the main thread. The catch only covers the background part; exceptions thrown inside the BeginInvokeOnMainThread callback probably escape it, and that still needs a look. Separately, the code that builds the subcategory tabs adds a TapGestureRecognizer to stck_CategoryTab each time it runs. If the same layout is reused, recognizers pile up and Tab_SubCategory fires several times per tap, so I clear the recognizers before adding a new one. Tests should cover three cases: selecting the already-current tab loads products, a failed build hides the loading dialog and retries on the next appearance, and a single tap calls Tab_SubCategory once.